The call that sets the written or spoken translation style uses the bare numbers 1 and 0. Readers cannot tell which translation type each number means. The style choice should name the type it selects, so that the mapping is clear and matches the names the rest of the add-in uses.

Right now the handler compares the selected mnuLangType tag with TAG_WrittenLang. On a match it calls ezTGSetTranType(1). For any other tag it calls ezTGSetTranType(0). The comment says that 1 means written and 0 means spoken. It does not say which translation type each value is. I want to pass the named members of TRANS_TYPE_WEB instead: eTransType_TechManual for written and eTransType_Conversation for spoken, each cast to int. That keeps the call signature as it is. I am assuming those members hold 1 and 0. I need to check the enum to confirm this, because a different value would quietly change which style the client gets. The other handlers that set the translation type are being converted the same way, so every caller stays consistent.

The behaviour should not change. A tag other than TAG_WrittenLang still counts as spoken, and bRet is still checked the same way. I will rewrite the comment to name the types rather than the digits. A test should set each menu tag and assert the integer that reaches ezTGSetTranType. Written should send the TechManual value and every other tag the Conversation value, and these should match what 1 and 0 did before.